On the trucker number file form, editing an existing attachment ("M" mode) does not save the changed file type or note: the row is written back just as it was loaded. Separately, in "N" mode the form lets you save with no file chosen. And if reading a chosen file fails, only the visible name is cleared, while the stored path and file bytes from before are kept and could be saved. Edits should persist, a file should be required for new entries, and a failed file pick should leave no stale data behind.

In the save handler, only "N" mode builds a new DataRow in the TruckerNumberFile table and sets TruckerNumberFileTypeID and Memo from UCFileType and UTEFilleDesc. In "M" mode nothing touches the row loaded in SetDefaultValue, so the user's type and note edits are thrown away when it is saved. The fix is to add an "M" branch that takes Tables[0].Rows[0], the row loaded for editing, and writes the same two fields into it with Helper.GetDBString. I update that existing row and do not add a new one, because a new row would probably be inserted as a duplicate and not update the record.

For "N" mode, nothing stops a save when no file was picked, so FileContent could be null. I add a check before the new row is built: if fileName is empty or byteFile is null, show "请选择文件" and return. I use both conditions because either one can be left unset. "M" mode is not checked, since the file is already stored there.

In the file-pick catch block, only UTEFileName.Text is cleared. fullFileName keeps the new path and byteFile keeps the old bytes, so the next save would use data that does not match what the user sees. I clear fullFileName and set byteFile to null as well, which also lets the new "N" check stop the save. Tests should cover three things: an "M" edit of type and note persists, an "N" save with no file is blocked with the message, and a failed file read followed by a save is blocked.